The tick conversions in the dialogue engine use bare literals that are easy to misread. `10e6` in the XML loader looks like one million, and the code leans on comments to explain each number. The conversions should read as obviously correct on their own, with the same behaviour as today.

When loading, the code reads the `created` attribute as a double of whole seconds since 1970-01-01. It multiplies that by `10e6` to build a `TimeSpan`. That literal is 10 × 10⁶, which is 10,000,000 ticks per second, so the result is right. But a reader easily takes it as 1e6 and thinks there is an off-by-ten bug, which is why a comment had to justify it. I'll use the framework's `TimeSpan.TicksPerSecond` instead, rather than tidying the literal to `1e7` or keeping the long comment. The constant carries its own meaning.

The value stays numerically identical. The long constant is promoted to double in the multiplication, matching the double literal, so fractional seconds still come through before the cast to long. I'll trim the comment but keep the 86401 example. The same cleanup applies to the millisecond timer, where `Ticks / 10000` becomes `TicksPerMillisecond`; it is still integer division, so the result is unchanged.

A test should load a node with `created="86401"` and expect one day and one second after the epoch.